When nbPacketBeforeAck is left at zero, the first DFU run overwrites it with that firmware's packet count, so the "send everything before an ack" behaviour is lost. A second update with a different firmware size then uses a stale count. The automatic setting should hold across repeated updates on the same manager.

The DFU start routine treats a zero nbPacketBeforeAck as "send all packets before waiting for an ack" and replaces it with maxHexIndex. That assignment is permanent. On the next update the field is no longer zero, so the check fails and the old firmware's index count is kept. If the new image has a different maxHexIndex, the ack interval no longer matches "all packets". I can't simply reset the field to zero after the transfer, because completion and error paths are spread around and I'd probably miss one.

Instead I'll keep a private record of the value I substituted. If nbPacketBeforeAck still equals that recorded value, I treat it as automatic and recompute both from the current maxHexIndex. A value the user set explicitly won't match the record and is left alone. The known edge case is a user who deliberately sets exactly the previous auto value: it gets recomputed, which I accept. A test should run two updates with different hex sizes starting from zero and check that each run's packet count equals its own maxHexIndex. It should also check that an explicit non-zero value survives.